In the puzzle scene, random tile type changes never pick the last entry of the allowed destination types. A separate skill step that should drain skill gauge points adds them instead. Both bugs skew gameplay balance and should be fixed so behaviour matches intent.

In the type-change loop, each target's new type comes from destTypes, using an index drawn by UnityEngine.Random.Range(0, destTypes.Length - 1). The comment just above already notes that the int overload excludes the upper bound. So the last element of destTypes can never be chosen, and a single-element array always yields 0 only by accident. Passing destTypes.Length as the upper bound covers every element. An empty destTypes would still throw on indexing. That likely needs a look at the callers, but it is out of scope here. A test should check that, over many draws, every index in destTypes appears. The same chosen type still goes to both mTileController and mCellController.

In the coroutine branch that handles subSpiritsTypes and subSpiritsSpirit, the call goes to SkillGaugeManager.addSkillPoint. The names of those variables suggest points should be subtracted here, so I switch to subSkillPoint. I should confirm that subSkillPoint takes the same argument types and clamps at zero. A test should assert that the gauge goes down, not up, after this step. The slot animation call with false and the 0.5 second wait stay as they are.